The COM-exposed CopyTo on collection wrappers, such as the save dialog's bits-per-pixel Items, copies only the first requested item. Asked for a length of 2 starting at source index 1, it leaves later target slots empty. CopyTo should copy the full requested length, so COM callers get every entry.

Calling CopyTo(ref copied, 1, 0, 2) on the bits-per-pixel Items should fill copied[0] with the entry at source index 1 (8 bpp) and copied[1] with the one at index 2 (24 bpp). What callers get instead is a filled first slot and a null second slot. So the loop probably copies only one item, or it reads the length wrong. The same wrapper shape is used for the ICC name records, PDF segment info, colour-replace colours, JPEG 2000 association boxes and annotation objects. I expect the fault sits in a shared collection wrapper and not in this one list. It needs a look before I fix it in each place separately.

The fix should copy exactly length items from sourceIndex into the target, starting at the destination index. The test fills the list with three entries, 1, 8 and 24. It checks that copied[0] is 8 and that copied[1] is non-null and holds 24. That pins down both the starting offset and the count.